The custom-pages helper's GetDBContext builds its contexts from the Relativity.API DBContext class instead of the custom pages' own DBContext. Both the admin case (workspace ID -1) and the workspace case should return the custom pages' DBContext, usable wherever Relativity.API.IDBContext is expected.

GetDBContext has two branches. For workspaceID -1 it wraps a plain new Context(). Otherwise it builds a connection string from the database location and the name EDDS{appID}, then wraps a kCura.Data.RowDataGateway.Context. Both branches construct Relativity.API.DBContext by its full name, so the page code relies on that class rather than on the Relativity.CustomPages.DBContext that sits in the same namespace. Inside this namespace the short name DBContext already resolves to our own class, so the fix in this file is to drop the qualifier in both branches. I want to keep the connection-string logic and the -1 test exactly as they are.

For the result to still satisfy callers that expect Relativity.API.IDBContext, our DBContext must implement that interface as well as our own IDBContext. It also needs any member it lacks, probably the params SqlParameter[] overload of ExecuteSqlStatementAsScalar, which forwards to _context. I still need to check the method's declared return type. A test should pin down that both branches return the custom-pages DBContext and that the workspace branch targets the EDDS{appID} database.